In the manufacturing execution window, completing an order can issue the wrong materials. If I load one order, pick a different order in the list and press complete, the material rows from the first order are used. Also, if I type produced and rejected quantities and press complete without loading first, my typed values are overwritten by the suggested defaults. After a refresh, old quantities stay in the boxes. Completion should always use the selected order's materials, keep what the user typed, and a refresh should clear everything.

Right now the complete handler only reloads when `_rows` is empty. `_rows` is filled by `LoadOrder` from `_service.BuildMaterialPreview(order)`, and nothing records which order those rows belong to. So if the user loads order A and then switches the combo to order B, `_rows.Count` is nonzero and B is completed with A's issued quantities. The fix is to remember the order the rows came from in a field set inside `LoadOrder`. Complete then reloads when there are no rows or when the selected order is not that same reference. A count check alone cannot tell the two orders apart.

The second problem is that `LoadOrder` writes the suggested produced quantity into `_produced`, so calling it implicitly wipes what the user typed. I plan to capture `_produced.Text` and `_rejected.Text` before the implicit load and put back any non-blank value afterwards. I only do this when there were no rows at all. If rows existed for a different order, the typed numbers were probably meant for the previously loaded order, so the new order's defaults should win. Blank input is not restored, so the suggested value stays.

The refresh path already resets `_rows` and `_materials`. It should also clear `_produced` and `_rejected`, so stale numbers don't carry into the next completion. Tests should cover three cases: switching orders after a load completes with the selected order's preview rows; typing quantities and completing without a load keeps them; and after a refresh, both boxes are empty.